On the route information details page, each click that slides the header and entry up subscribes another size-change listener on the destination entry, and none is ever removed. After several clicks, every resize of the entry re-translates the header several times, and this keeps happening after the back click has returned the layout to its resting position. It should work as follows. At most one such listener is active while the page is in its raised state. Returning via back stops the header from being moved again by later entry resizes.

Right now the raise handler attaches an anonymous lambda to entryDestination.SizeChanged every time it runs. The old comment admits it. The lambda is never detached, so repeated clicks stack handlers. Each one recomputes extraMarginTopValue and calls gridHeader.TranslateTo with the raised offset. The back path resets gridHeader, entryDestination and the rest to zero. But those lambdas are still subscribed, so the next size change of the entry pulls the header back up, even though the page is supposedly in its resting state. Because the lambda is anonymous, nothing can unsubscribe it.

I'll keep the handler in a private EventHandler field on the page. Before attaching a new one in the raise path, I detach the previous one if the field is set, which keeps the count at one. I considered subscribing once in the constructor and checking a "raised" flag. That would change when extraMarginTopValue is captured, though: the lambda closes over a local that the handler overwrites before its TranslateTo call. Re-creating the handler per click keeps that closure behaviour exactly as it is. The back path, inside its existing try block, detaches the stored handler and clears the field before running the reset translations. That way a resize that happens mid-reset can't re-raise the header.

Edge cases: back without any prior raise leaves the field null, so the null check covers it. A raise that returns early, because there's no view model or no CurrentTrip, never reaches the subscription, so the field keeps whatever it had. A test should raise several times, fire a size change, and check that the header translates once. Then go back, fire another size change, and check that the header stays at zero.